In the standard resource-gathering mini-game, the wood and gold shares are each limited to the hours left today, but not together. A player with 2 hours can ask for 2 hours of wood and 2 of gold. The confirmation screen then reports a huge bogus number of hours still free, because the remainder wraps around below zero, and the choice has to be refused. The two shares should never add up to more than the hours left, both on the selectors and when a new play starts with earlier choices kept.

Right now `PlayMinigame` clamps `hoursSpendWood` and `hoursSpendGold` to `hoursleft` separately. In `Draw`, both number selectors use `hoursLeft` as their upper bound. The comment there says outright that the sum may exceed the hours and that the confirmation screen is meant to refuse it. Because the fields are `uint`, whatever computes the remaining hours underflows, which is where a value like 4294967294 comes from. Rejecting the choice after the fact is a poor experience. It is simpler to make the over-allocation impossible to enter.

My fix is to bound each selector by what the other share leaves: wood up to `hoursLeft - hoursSpendGold`, gold up to `hoursLeft - hoursSpendWood`. When a play starts, I clamp wood to `hoursleft` first and then gold to `hoursleft - hoursSpendWood`. Wood already fits, so that subtraction cannot wrap. As long as the sum stays within `hoursLeft`, the subtractions in `Draw` cannot wrap either. The wood control is drawn first, and the gold bound then uses the freshly updated wood value, so the invariant holds within a single frame. Another option would be to clamp the sum only at confirmation, but that keeps the refusal path and the confusing message. Giving wood priority when a new day has fewer hours than the kept choices is arbitrary but predictable. I will update both comments to describe the shared limit.

The host test for a human's day relies on the old over-allocation, so it needs rewriting. It should assign only part of the hours and check that the confirmation warns about a sane remainder, such as 1 hour. It should then go back, fill wood completely, try to add gold, and assert that no gold was collected, which shows the gold selector was held at zero. The confirmation logic itself probably still deserves a look, so that it never subtracts into wraparound.